The error-report text builder calls `.ToString()` on `source`, `message` and `printout`, which are already strings. That adds noise and trips analyzer warnings. Please remove these redundant conversions so the code is cleaner. The report text itself must come out exactly the same.

This method assembles a colour-tagged report from `source`, `message` and `printout`. Each one is appended only if `string.IsNullOrEmpty` says it has content, and `source` is also skipped for `OperationCode.IAPPurchase`. All three are strings that are already null-checked, so calling `ToString()` on them returns the same instance and does nothing. Removing the call keeps every guard as it is and gives the same concatenation, because C# string `+` with a string operand needs no explicit conversion. The behaviour cannot change even in edge cases: the null and empty cases never get past the guards, and the later `Replace` of `Env.ids.baseUrl` sees the same text as before.

I'm only removing the redundant calls, not rewriting the builder with a StringBuilder or interpolation, so the change stays purely mechanical. Other files with the same pattern probably get the same cleanup. A test should check that the formatted output is identical for a purchase error and for a non-purchase error, each with every field filled.